Three engine helpers misbehave, and this file should get tests that pin each fix. First, the entity manager tells `OnEntityStart` listeners about an entity again each time a later frame updates its fields, so a start is reported more than once. Second, when an `MEvent` handler calls `RemoveAllListeners` during `FireEvent`, listeners later in that same firing still run. Third, if a `PathBuilder` rebuild is cut short, for example by its object being deactivated during a scene change, other builders can no longer rebuild and the interrupted one never asks again. Start notices should fire once, clearing listeners should take effect at once, and an interrupted rebuild must not block the others.

In the entity manager's frame step, each entity in `addedInFrameList` gets `EntityStart`, and then the list is cleared. The loop over `updatedInFrameList` then runs `EntityOnUpdate`, clears `changedFields`, and fires `OnEntityStart` for every updated entity. So a fields update in a later frame fires the start event again. I want `OnEntityStart` to fire only for entities added this frame, still after their first fields have been applied. To get that, `addedInFrameList` has to stay filled until the update loop ends, so the clear moves below it. The test sends `ENTITY_CREATE` for net index 7, a `FRAME_COMPLETE`, an `ENTITY_FIELDS_UPDATE` for the same index, and a second `FRAME_COMPLETE` through `PacketHandler`. It then checks that the listener counted exactly one start.

`MEvent.RemoveAllListeners` (in both the generic and non-generic classes) swaps in a new list. A `FireEvent` already running keeps iterating the old list, so the next listener still runs. `RemoveListener` instead unlinks an entry by setting its `carry` to null, and firing skips such entries. Clearing `carry` on every entry gives the same result for a clear-all, including one made while firing. That is better than copying the list or adding a "firing" flag. The test has handler a clear all listeners on the first fire. It asserts that b never runs and that a second fire calls nothing, so only "a1" is recorded.

For `PathBuilder` the test sets the rules, and I still need to check how the builder gates rebuilds. There is probably a shared marker meaning "someone is rebuilding" that is released only when a rebuild finishes. If deactivation ends a rebuild early, that marker stays held. The fix is probably to release it on disable and to set `needRebuild` back to true, so the builder asks again once it is re-enabled.

The test builds a with a `NavMeshSurface`, runs a frame, requests a rebuild, and runs another frame, then expects `needRebuild` to be false. It deactivates a, builds b the same way, and expects b's rebuild to clear. On reactivation it expects a's `needRebuild` to be true again.